Code that means "no ascension" names the `AscensionRank` level in several ways: `None`, `Base` and `Zero` all appear. The name should be the same everywhere, so that stat projections and new owned units read alike and the ascension rank names stay clear.

In this combat-kit path, the witness builder projects stats through `CombatStatProjection.Project` with `AscensionRank.None`. A comment beside it explains that this is why the witness fixes AscensionRank at 0. Other call sites say the same thing with `AscensionRank.None`, `AscensionRank.Base` or `AscensionRank.Zero`: the bootstrap default choice, the QA fixture roster, summon resolution, and the home presentation pages. Scattered aliases like these make "unascended" hard to search for and easy to get wrong. The fix is to settle on `A0`, which fits a rank-numbered scheme, and use it at every site.

Here I swap the argument to `AscensionRank.A0` and update the comment so it names A0. Nothing else changes: the level still comes from total XP, the growth source is the same, and equipment is still applied before the kit passive. The other sites move to `A0` as well. Whether the old aliases are dropped from the enum still needs a look. A test should pin down that the projection at A0 equals the one the old aliases produced, so the witness stats do not shift.